The GuildWarMapWindow class is hard to read because many locals carry meaningless names: durationTime1, chatListComponent1, chatListComponent2, chashedComponent, str, str1, str2, int32, string1, string2, slotButton1 and flag1. When you trace the guild-war phase timer, chat row building, the chat-news refresh, notice handling, slot selection or chat sending, you have to work out what each variable holds. I want these locals renamed to describe their contents, so the class reads clearly and is safer to maintain. Behaviour must stay exactly the same: the same requests, the same UI state and the same timing.

The window does several unrelated jobs, and each uses locals named by type or position instead of meaning. In the update loop, durationTime1 holds the remaining time until nextGuildWarStateUpdateTime. It is formatted into both next-mode labels and checked against zero, together with _isMapRefreshing, to start one ally-tab reload. In the chat list builder, each row-building switch case fetches a cached component or instantiates a prefab. The CHAT/JOIN/LEAVE-style case uses chatListComponent1, HISTORY uses chatListComponent2, and BATTLELOG uses chashedComponent for a ReplayComponent. The problem is only readability. None of these names tells the reader whether the value is a chat row, a history row, a replay row, a message id or a count.

I plan a rename-only pass with names that state intent. durationTime1 becomes nextModeDurationTime. The three switch-case locals become chatComponent, historyComponent and replayComponent. The MSG_OID pref value becomes msgOid. In ResponseChatNews, int32, str, string1 and string2 become newMsgCount, storedNotifyOid, notifyId and notifyMessage. In the send path, str1 and str2 become filteredMsg and chatMsg. The two slotButton1 casts become protectorButton. I considered pulling the three nearly identical row-setup blocks into a shared helper, since the code clearly invites it. I am not doing that here. It would mix a structural change into a rename and make the change harder to check, so it is better as its own change.

There is one small structural tidy. In the slot-selection branch, flag1 is a one-use boolean passed straight to updateSlotGo.SetActive. I will inline the condition: status is READY, the player is a guild war protector, and the button isMine. Evaluation order and short-circuiting stay the same, so the result is identical. I will leave the earlier flag in the chat loop alone, because it is used across iterations.

Scoping needs care. The switch cases share one scope in C#. Each case therefore needs its own distinct name, which is why chatComponent, historyComponent and replayComponent must differ. Both slot-selection branches declare protectorButton, but they sit in separate if/else blocks, so the repeated name is legal there. In ResponseChatNews the comparison storedNotifyOid != notifyId only runs when storedNotifyOid is null or empty. That odd logic stays exactly as it is; I am only renaming. Every use of each renamed variable has to change, including the notifyButtonGo.SetActive(true) call inside the nested if, or the build will break.

Nothing outside this class should need to change, because all of these are method locals. The string keys "MSG_OID", "NOTIFY_OID", "new_msg_count", "notify_id", "notify_message", "msg_oid" and "msg_text" must stay exactly the same, since they are persistence and protocol contracts. The comment about _isMapRefreshing still describes the logic correctly after the rename.

To verify, the class should compile cleanly, with no shadowing or duplicate-name errors in the switch. Behaviour checks should confirm several things. The next-mode labels still count down, and the ally reload fires once at expiry. Chat, history and replay rows are still named "{index}_ChatListComponent", and the notify button shows only for the master's own latest chat. Chat news is requested only when MSG_OID is stored. The update-slot button appears only under the same READY, protector and isMine conditions. Sent messages are still ban-filtered, with newlines replaced by spaces.